The service's message reader on stdin is fragile. One malformed line, or one listener or endpoint handler that throws, ends the read loop, and the service stops hearing from the UI. When stdin closes, the loop does not finish cleanly; it tries to parse a missing line and fails. Listeners and endpoints can be added or removed from other threads while the reader is dispatching, with nothing coordinating access. A listener that unregisters itself during dispatch can also break the loop. I want each bad message logged and skipped, reading to stop quietly at end of input, and registration to be safe while messages flow.

Right now ListenForMessages is a `while (true)` loop. It passes `Console.ReadLine()` straight into `JsonConvert.DeserializeObject<MessageBase>` and then dispatches to CallListeners or CallEndpoint, depending on whether `requestId` is null. Nothing catches anything. A line that isn't valid JSON, a handler that throws, or a failing WriteMessage all escape the loop and take the reader down with it. When stdin closes, ReadLine returns null, and the loop hands that null to the deserializer instead of stopping. The listener and endpoint dictionaries are plain Dictionary instances. They are read on the reader thread and mutated by RegisterListener, RemoveListener, RegisterEndpoint and RemoveEndpoint, which can probably be called from other threads. CallListeners also iterates the live list, so a listener that calls RemoveListener on itself would modify the collection during the foreach.

I'll turn the loop into "read a line until null". End of input then ends the method naturally. The body of each iteration goes in a try/catch that writes the exception through Logger.Write and moves on to the next line. One bad message should cost only that message. I'm deliberately catching broadly: from the reader's point of view, a parse error and a handler error are the same thing, a line that couldn't be handled. A few shapes are easy to miss and the broad catch covers them. An empty line or the literal `null` deserializes to null, so `deserialized.requestId` throws a NullReferenceException. A message with no `type` makes the dictionary lookup throw on a null key.

For thread safety I'll lock on the dictionaries themselves, with one lock object per collection. I considered ConcurrentDictionary, but the values in `listeners` are mutable lists, and those would still need their own guarding. A single lock around each collection is simpler and covers both the map and its lists. The important rule is that no user code runs while a lock is held. CallListeners snapshots the list with ToList inside the lock and invokes the copy outside it. CallEndpoint uses TryGetValue under the lock and calls the endpoint after releasing it. That way a handler that registers or removes listeners or endpoints can't deadlock against the reader, and a listener removing itself mid-dispatch no longer breaks the foreach. A side effect is that a removal only takes effect from the next message. That's acceptable, and I'll note it in the comment about listeners running on a copy. ToList needs System.Linq, so I should check that the file's usings already include it.

Some behaviour stays as it is. Listeners still run on the reader thread in registration order, so a slow one still holds up later input. Registering a second endpoint under the same name still throws from Dictionary.Add. If an endpoint throws, no reply is written, so the UI side's pending call simply never resolves, same as for a request with no endpoint. That's worth knowing but outside this change.

This sits alongside similar hardening elsewhere: OBS pending requests are now locked and cleaned up, process kills are per-process guarded, and audio sessions actually dispose. So the logging style should match, using Logger.Write with the full exception.

Tests should redirect stdin with Console.SetIn and cover these cases:
- A malformed line followed by a valid event still reaches its listener.
- An empty line and a `null` line are both skipped.
- A throwing listener doesn't stop the next message.
- The method returns once input is exhausted.
- A listener that removes itself during dispatch causes no exception, and the following listeners in that dispatch still run.
- Concurrent register/remove calls from another thread while messages stream don't corrupt the dictionaries.